Analytics state leaks between tests. A running analytics manager from an earlier test survives into the next one, and its quitting state can carry over too. Each test should start as if the app were launched fresh, so analytics assertions are reliable.

Test setup clears the scene, resets player prefs and IO, and clears the log. It does nothing about the `AnalyticsManager`, which is a `PersistentSingleton` and probably survives a scene clear. That means the instance from an earlier test, with its level and sheep-death handlers still attached, keeps reporting into the next test. There is also the private static `applicationIsQuitting` flag. After a test calls `Application.Quit`, or after the singleton is destroyed, that flag probably stays true, so a later test could get no instance at all.

In setup I will find every `AnalyticsManager` and destroy its game object. `Destroy` is deferred, so I run `Host.Frame()` before going on. Only then do I reset `applicationIsQuitting` to false through reflection. Destroying the singleton probably sets that flag, so the order matters. I use reflection rather than widening the field, so game code is not changed just for tests. Separately, `AnalyticsManager.Start` should bail out when it is not the real instance, so duplicates do not send a second start event. A test that loads two levels in one run should see exactly one application start event.